The private `WriteFile` method in the localization code names its project identifier parameter `parojectId`, which is a misspelling. It makes the method harder to read and search for. The parameter should be spelled correctly everywhere it is used in the method, with no change in behavior.

`WriteFile` takes a language id, a project id and a `LanguageFileInfo`. It resolves the project directory through `PathMapUtil.ProjectPath`, creates that directory if it is missing, then builds the language file path with `PathMapUtil.LanguagePath` and goes on to write a header. The project parameter is spelled `parojectId`, and that typo is repeated in both `PathMapUtil` calls. Anyone grepping for `projectId` misses this method, and the name looks like a different concept.

The fix is a plain rename to `projectId`, applied to the signature and to both uses in the body. Nothing else in the method changes. Because the method is private and a C# call that passes arguments by position is unaffected by a parameter rename, callers probably need no edits. Any call that passes `parojectId:` as a named argument would break, so I still need to check that none exists. No new test is needed beyond the project still building and existing writes going to the same paths.